The total station proxy tests cover search and tracking but nothing checks the track light or the target aiming parameters through the connected sensor. I want a test that turns the track light on, sets a lost-target follow time, and reads both back. A value that fails to round-trip through the proxy would then be caught, instead of passing unnoticed.

The existing tracking test connects through Instrument.Connect, starts and stops tracking, checks TrackingState, and disconnects. No test gets IBrasatecTrackLight or IBrasatecTargetAimingBeta from the sensor, so it is unknown whether their setters and getters round-trip through the proxy. I'll add a fact to this test class with the same shape: connect, get the track light interface, set TrackLight_On, then get the aiming interface and call CreateParameter with LostTargetFollowTime. The result is cast to ITargetAimingParameterLostTargetFollowTime, its value is set to 4.5, and it is passed to SetTargetAimingParameter. It then asserts that GetTrackLightState returns TrackLight_On and reads the parameter back through GetTargetAimingParameter. Since this needs the TotalStation and TargetAiming namespaces, the using directives have to grow.

The follow time is a double that may pass through a conversion in the proxy, so I compare it with precision 6 rather than exact equality. The casts are a risk: if CreateParameter or GetTargetAimingParameter hand back some other parameter type, the test throws instead of failing an assertion. Either way it shows up as a failure, though. The test must disconnect at the end like its neighbours so the shared instrument is released. What it pins down is round-tripping for both settings, not any particular timing behaviour.